Several identifiers across the game scripts are misspelled. In the player controls, the multi-jump and jetpack force fields read "star" where the neighbouring fields use "start". This makes the names harder to search for and easy to misread. I want these names spelled correctly and consistently, with no change to gameplay values or behaviour.

In PlayerControls, the starting forces are declared as startRunForce and startJumpForce. Next to them sit starMultiJumpForce (1000) and starJetForce (2050). The missing "t" looks like a typo, and it breaks the naming pattern. A search for "start" misses the two misspelled fields, and "star" could be read as something game-related. Both fields are private. Their only uses in this file are the multi-jump velocity change, where the comment works through 48 + 1000 × 0.02 = 68, and the jetpack override of jumpForceChange.

So a plain rename of the declarations and each use is enough. I am keeping the values and expressions exactly as they are, so the numbers in the comment still hold. The fields are private, so nothing outside the class can refer to them. A serialized-name concern probably does not apply, because they are not public or marked SerializeField. The same cleanup goes through other scripts. That includes CheckNetwrokAvailable, whose callers must change together with it, plus startPointBaseHeigh, easyFLowCollider, snowAchievement and NoShaderd. A test would just confirm that the project compiles and that jump and jet behaviour is unchanged.